Fast aim never switches on today: the HUD can aim at once on a right-stick press, but nothing decides when an infected is close enough and ahead of the player. The tutorial's aim step needs it on when a living attacking infected is near and in front. It should be off when the only attacker is behind, when the target falls, or when the player is dying.

Each frame, HudArrowsController already walks Scene.AttackingZombies to keep a danger arrow for every attacker that passes IsDanger, and it works out directions on the XZ plane from the camera's forward. That loop is the natural place to decide fast aim as well. I'll set a flag to false before the loop and OR in a per-zombie check. After the loop, I'll write it to _hud.FastAimMode, forcing it off while _player.IsDying(). Deciding in one place every frame means the mode turns itself off once no zombie qualifies, so nothing has to clear it separately when a zombie dies.

The new check must handle a destroyed zombie, so it returns false for a null or dying one. It flattens the player-to-zombie vector with Util.XyzToXz0 and compares its length with _hud.MinDistanceToFastAim. It also needs the angle to the flattened camera forward to be at most _hud.MinAbsAngleToFastAim. Those two fields probably have to exist on the HUD with sensible values, and that needs a check. Both bounds are inclusive. The class summary should also say the class now owns fast aim.

A test should show that fast aim is off with no infected near and stays off for an attacker 4 m behind the player. It should turn on for one 5 m ahead, show the aim tip, and let a press on the right stick aim straight away. It should go off again once that zombie is dying.